SIMS folder, server and database values read from settings keep stray surrounding whitespace, so the empty-folder check and later lookups can fail. Processes launched for imports and reports are also never released after they finish. Clean values and released process resources are wanted.

The settings code calls Trim() on simsExeFolder, server and database but throws the result away. .NET strings are immutable, so those calls do nothing. A value such as a blank-padded SIMSDotNetDirectory from SIMS.INI therefore never equals "" and slips past the empty-folder check. The untrimmed server and database names then flow on to whatever builds the command line. The fix is to assign the trimmed result back to each variable. Wrapping every later use in Trim() would be the alternative, but that scatters the same fix and is easy to miss again. I should probably also check whether ReadINI can return null, since Trim would then throw.

For the import and report runs, the code reads StandardOutput to the end and calls WaitForExit, but it never closes the Process. The handle is held until finalization, and a long-running client leaks handles with every call. I'll call Close() right after WaitForExit. Nothing reads ExitCode afterwards in these paths, so closing there is fine. A using block is tidier, but it would wrap the whole method body. A test should feed whitespace-only and padded INI values and confirm the empty check triggers and the names come out trimmed.